ChurchC is missing two things it should hold. There is no test speaker to check dialogue voices in a live room. There is also no enemy that New Game+ brings, so the NG+ cycle and the ExtraEnemy spawner go unexercised there. Wanted: a DebugNPC standing in ChurchC near the spawner, and a slug between the entry and the door that appears only in New Game+ (or a debug build).

ChurchC's builder today places the entry, the door, the NG+ keeper, a lift and the debug spawner, and sets the spawner's freq, amt and random_offset. It does not place a talking test NPC or an NG+ extra enemy. I'll add a DebugNPC through the existing Npc helper at x 4, with its trigger box and the "prompt_01" prompt. I'll also create an ExtraEnemy object at x 13.5 with SpawnOnNGPlus set. Its EnemyPrefab needs a slug that isn't already in the scene. Slug currently returns nothing and always places a live object, so I'm changing it to return the GameObject and to build it as a Prefab when asked. That reuses the slug's whole setup instead of copying it. I'll also update the class summary to list the two new occupants.

Tests should pin several things. No SlugBehaviour exists on a plain first visit to ChurchC. After the keeper starts New Game+, walking left into ChurchC finds a slug near x 13.5. Talking at x 4 gives the dialogue_test line with speaker System, then a page in each voice. Whether the ExtraEnemy gates on a debug build as well probably needs a look.